The help page of the setup UI builds its command-line usage document with a helper and a local variable that are both named as if they handled a license text. Anyone reading or maintaining the page is misled about what the code loads. The names should describe the help content, and the window-handle accessor should be tidied a little, with no change in behaviour.

The static constructor of `HelpPage` calls `CreateLicenseDocument`. That method builds a `FlowDocument`, reads `Resources.Strings.HelpCommandLine` into a variable called `rtfLicense`, and loads it as RTF through a `TextRange` when the range can load RTF and the string is not empty. Nothing in it touches a license. The names look like they were carried over from a license page, and they suggest the wrong resource to anyone who reads the code. I'll rename the method to `CreateHelpDocument` and the variable to `rtfHelp`. The method is private and static, so its only caller is probably the static constructor in this class, but I'll search the project to be sure.

While I'm in the file, the handle property creates a `WindowInteropHelper` in a local `wih` only to return its `Handle`. I'll fold that into a single return statement. It is purely cosmetic: the helper is still constructed with `this` on each access. The empty-string guard, the UTF-8 encoding and the RTF load path stay the same, so behaviour doesn't change. Manually opening the help page and checking that the usage text still renders is enough to verify it.